The module view has several faults that together make it unreliable. Routing rules read back from a module show both channel columns 0-based, while users think of MIDI channels 1–16. The global "all notes off" reply can fail to parse when it carries only the single flag character. The parameter sliders have no working value-changed handler, so moving one has no effect on the module. The velocity object is also replaced during view setup. I want channels shown 1-based, the flag reply read correctly, the sliders sending their values, and the view keeping the velocity object it was given.

When a rules block arrives, rulesDataBlockToRouteGrid walks the 12 characters and writes each character code straight into the grid row. That means dgStopChn and dgRecvChn show the raw 0-based value the firmware uploads. The fix belongs at this display point: add one to those two fields only, and leave ports and notes as they are. I also need to check the path that turns grid rows back into a rule block. If it sends the shown number unchanged, a round trip would move every rule up one channel, so it probably has to subtract one. A test should feed a block whose channel bytes are 0 and expect "1" in both columns, and confirm the other fields do not change.

For E_GLOBALALLNOTESOFF the handler takes data.Substring(2, 2) and then only looks at ElementAt(0). Asking for two characters adds nothing. It probably throws whenever the payload ends right after the flag. Taking one character matches what is actually used. A test should cover a reply that is exactly one character past the prefix, with both '1' and a non-'1' flag.

The view's XAML probably wires the sliders to a Slider_ValueChanged handler. I'll add it in the code-behind. It casts DataContext to ModulViewModel and passes the sender to ExecuteCmdSlider. All twelve sliders share this one handler, and the view model tells them apart by the slider's Tag. Routing through the view model keeps the send logic out of the view. I still need to confirm that ExecuteCmdSlider reads the Tag and value as I expect. I also need to confirm that DataContext really is a ModulViewModel when the handler first fires during load.

After the network handlers are attached, setup currently does _ViewModel._velo = new velo(_ViewModel._modus). That probably discards whatever velocity state the view model already holds or has bound. I'll drop that assignment. I must check that _velo is created elsewhere before anything uses it, or this turns into a null reference. Alongside this change, the view model's configuration insert should copy into the existing bound objects instead of swapping in clones, for the same binding reason.